Importing salary data from an Excel template into the form has three problems. A file ending in ".XLS" in upper case is rejected as an invalid template. The chosen file's folder is dropped before the file is handed on, so the import does not see the file's real location. And rows whose department code differs from the first row's are imported without complaint. I want upper-case extensions accepted, the full path kept, and the import stopped with an incorrect-room-data error whenever any row belongs to a different department.

Right now, after the open dialog closes, FileName is set from Path.GetFileName, which keeps only the name part, and Import passes that value to ExcelProcess. Reading works only if the file happens to sit in the current working directory, or if ExcelProcess rebuilds the path some other way. That second case still needs a look. The extension test uses ".xls".Equals(Path.GetExtension(...)), which is an ordinal, case-sensitive comparison, so "REPORT.XLS" fails and shows Error_InvalidFileTemplate. I plan to store dialogFile.FileName as is and pass StringComparison.OrdinalIgnoreCase to the comparison. The File.Exists check already uses the full path, so it does not change. Nothing else on this form that reads FileName should depend on it being a bare name, but the other places that use it are worth a quick look.

For departments, the code looks up only the first row's MaPhongBan through Get_ByMaPhongBan. Inside the loop each item's code is read into _maphongban but never compared. A sheet that mixes departments therefore gets every row filed under the first row's department. I could look up each row's department separately. But the form works one department at a time, so rejecting the whole import is the better fit. Right after _maphongban is read from the item, I will compare it with the first row's value and, on a mismatch, call ZMessageNotify.OkError with AlertResource.Error_IncorrectRoomData and return. The comparison is ordinal and exact, so a difference in case or trailing spaces also counts as a mismatch. I need to check whether anything was already saved for earlier rows before the return, because that would leave a partial import behind.

Tests should cover four cases: a file ending in ".XLS" is accepted, a file chosen from another folder loads, a sheet with one consistent code imports, and a sheet with a different code on a later row shows the error.